The UI test fixture does not isolate its tests. A JAVA_HOME set on the developer's machine makes the JDK deployer prompt before anything else. After each test, the previous window stays registered as the application's main window and the saved-files folder is left on disk. Tests should run cleanly and independently wherever they are run.

The fixture's constructor already redirects SOLNORIA_CONFIG_HOME and SOLNORIA_TOOLS_URL so the app doesn't touch real settings or a real server. It leaves JAVA_HOME alone, though. Whenever that variable is set in the runner's environment, the JDK deployer asks its question before the flow under test, so results depend on the machine. Clearing it to null in the same spot as the other overrides keeps the fixture's environment uniform. Dispose destroys the window but never resets Gtk.ApplicationCurrent.MainWindow, so the next test can still see a destroyed window there. It also leaves saveDir behind, and that probably lets files from one test leak into the next.

I'll reset MainWindow to null right after destroying the window. Then I'll delete saveDir recursively, guarded by Directory.Exists because a test may never create it. A test should check that two fixtures in a row each start with no main window and no leftover save directory, and that no JDK prompt appears when JAVA_HOME is set outside.